The managed LibraryLog class cannot set the log's output file or its maximum severity, although the engine's log supports both. Callers need both properties from C#, dispatched to the same slots the engine's type library assigns, so that log configuration works across the interop boundary.

LibraryLogClass is a ComImport coclass with ClassInterface None. At present it declares only Write, at DispId 2. That leaves slot 1 and slot 3 unused, which points to the members that are missing: a write-only OutputFile string at 1 and a write-only MaxSeverity of type MessageSeverity at 3. They have to be declared as virtual extern setters with those exact DispIds, because the dispatch IDs come from the engine's type library and cannot be chosen freely. I keep them setter-only to match what the engine exposes rather than adding getters it may not implement.

The ILibraryLog interface probably needs the same two properties with matching DispIds, or the class members won't map onto it. That still needs a look. Other wrappers in the project are getting their missing properties filled in the same way.

A test should set OutputFile and MaxSeverity on a live LibraryLog and check that later Write calls go to that file and respect the severity cap.